The installer metadata reader marks a product as subscribed whenever its registry ProductType holds one of the subscription values. This product has no subscription service, so that status has no real backing and should never change how the program decides whether it may start. Subscription status should always be "not subscribed", whatever the registry holds, for both DocInfoEntry and DocInfoSearch. A test should show this for the product's key and the desk keys.

InstallInfo now opens the product's registry key and sets InstallPath from the InstallPath value. It also reads ProductType and sets IsSubscribed to true when that value is an int found in SubscriptionTypes, which is 2 or 3. Nothing else checks that subscription. Anyone who can write the registry therefore decides which path the startup decision takes. The subscription service that ought to confirm the status does not exist in this code, so the flag should not depend on stored data at all.

I could narrow SubscriptionTypes or add more checks on the value, but any registry-based rule leaves the same dependency. Instead I will make IsSubscribed a getter that always returns false, and update its doc comment to say why. I will drop the SubscriptionTypes array and the ProductType read. With Array.IndexOf gone, the using System directive is no longer needed. InstallPath keeps its current behaviour. Callers that branch on IsSubscribed will probably always take the non-subscription path now, and I still need to look at those branches.

The existing test already asserts that AppLicense reports LicenseMode.Unexpected without the licence library. I will extend it to write ProductType 2 under ConstData.ProductKey, ProductDWKey and ProductDWKey_FX in HKLM. For each key it should assert that new InstallInfo(name).IsSubscribed is false, and it should still see Unexpected. Cleanup in a finally block deletes only the ProductType value, with null-safe opening. Keys that CreateSubKey created stay behind, empty. Writing to HKLM probably needs elevated rights when the test runs.